The parameter `provisional` on the full-sub alignment band annotation method is misleadingly named. It really controls whether the band is still being dragged and should show a plain numeric hint label instead of the localized final label. The parameter and its comment should say so plainly, so future callers pass the right value.

`UpdateFullSubAlignBandAnnotation` takes a bool named `provisional`. When it is true, the label shows a plain numeric range ("lo–hi Hz"). When it is false, the label uses the localized `FullSubAlign_BandLabel` text. The word "provisional" doesn't say what the caller is choosing. What it actually picks is whether to show the drag-time hint. Renaming the parameter to `showHint` and rewording the comment to mention dragging makes that clear at the call site.

The behaviour stays the same. The branch is the same, and so are both label formats. Callers that pass the flag by position are unaffected. Any that use the named argument `provisional:` will stop compiling, so I probably need to search the other files for those. A test would only need to confirm that passing true still gives the numeric label and false gives the localized one.